Several controls and handlers in Mob are named for what they once did, not what they do now. The label beside the search box reads "Search" but is called Label_Path. The buttons labelled "Add" are still called Button_Open, with a Button_Open_Click handler. The Import menu item is misspelled IImport. These names mislead anyone reading the theme and shortcut code, so they should match what each control actually does.

In this designer file the label at (12, 19) has the text "Search" and sits next to TextBox_Search. It is still declared, named and added to Controls as Label_Path, as if it showed a path. The form that owns ListBox1 and TextBox1 has the same mismatch. There, the "Add" button is Button_Open and its Click handler is Button_Open_Click, even though Ctrl+1 and AddOToolStripMenuItem are meant to trigger adding. The doubled letter in IImportIToolStripMenuItem also looks like a slip. I'll rename to Label_Search, Button_Add and ImportIToolStripMenuItem. A comment over the theme code already calls the control the "Search" label, and Button_Add already exists elsewhere, so these names fit what is there.

Because this is a rename, every reference has to move together. That means the designer declarations, the Name strings, the Controls.Add calls, the event wiring, and the theme code that reaches into selectForm and editForm to set ForeColor and FlatStyle. Label_Search stays public in one form so the theme code can still reach it. The Name string changes as well. If anything looks controls up by name, probably nothing does, but I should search for "Label_Path" and "Button_Open" as string literals to be sure. The build is the main check. A test should confirm that Ctrl+1 and the context-menu Add still click the button, and that theme switching still recolours the search label.